The weapon held by the player never sways while the player moves, so movement feels stiff. It should sway with movement, but only when it is not busy, for example while firing or reloading. Otherwise the sway fights the weapon's own animation.

MyPlayerInputModel is the shared object that carries the player's input state: whether input reaches the player at all, a pending jump, and whether the pointer turns the camera through rotateEnabled, which defaults to true. It has nothing that says whether the weapon may sway. A sway system would have no common place to learn that the weapon is acting. I want one more boolean here, weaponSlopeEnabled, next to rotateEnabled. Keeping it in this model, rather than having the sway code ask each weapon action directly, lets the systems that start and stop actions flip one flag. The sway reader then stays independent of them.

I leave weaponSlopeEnabled false by default. A weapon then does not sway until something deliberately turns it on, probably once the weapon is equipped and idle. The other files still need a look. Whatever drives the weapon actions has to turn the flag off at the start and back on at the end. The action could be cut short, for example by switching weapons. The sway code has to read the flag.

A test should confirm three things. The weapon does not sway while the flag is false. It sways when the player moves and the flag is true. The flag comes back on after an action ends.